The main menu camera script is hard to read and review. Several locals have meaningless names like `afn`, `af`, `closes`, `str` and `str2`. A `gpg` flag is declared, then set to true, and never meaningfully used. There are casts and parentheses that do nothing, and a component fetched in a roundabout way. Anyone touching the world selection, scoreboard or mode-start logic has to decode all of this first. I want the script tidied so that names say what the values are and dead bookkeeping is gone, with exactly the same menu behaviour as today.

Most of the script works; it is just noisy. The scoreboard routine fetches two score lists. The friends list sits in a variable called `closes`, which reads like a verb. The per-frame update computes the mode count into `afn` and then copies it into `options`. That `options` local shadows the sprite array field, so the sprite lookup further down already goes through `this.options`. The start-level branch decides whether the player may begin via a bool named `af`. The bottom-text branch reuses the name `af` for "is the user signed in". It then splits the localized Marathon text into `str` and `str2`. Each of these names hides the meaning the surrounding comments already explain.

The `gpg` local is the clearest case of dead code. It starts false, is set to true a few lines later, and is only read in `gpg && index >= LogoCount`. Because it is always true there, I can drop it and call `GPG.gameObject.SetActive(index >= LogoCount)` directly. The Google Play button keeps appearing exactly when it did before. I considered keeping the flag as a hook for later platform gating, but nothing sets it conditionally, and leaving it invites someone to assume it does.

The renames I am going for are `friendScores`, `canStart`, `signedIn`, `lines` and `parts`. For the mode count I fold the intermediate into `options` itself. I move the shadowing comment up to its declaration so the reason for `this.options` stays documented where the name first appears. I keep the shadowing rather than renaming the local. The existing sprite lookup already relies on `this.options`, and changing that would reach beyond a readability pass.

The small mechanical simplifications need care so they do not change arithmetic. The `ratio` computation casts `Screen.height` to float. Dropping the second cast on `Camera.main.pixelHeight` still gives float division, because one operand is already float. The parentheses around `PlayerPrefs.GetString(MenuCam.dec)` are redundant, and the comparison against `true.ToString()` stays as it is. `Worlds[index].GetComponent<Transform>().transform.position` resolves to the same transform as `Worlds[index].transform.position`. In the Trial bottom text, `signedIn` is still just `Social.localUser.authenticated`, combined with `online`. The rank and friend-rank trimming of the `|`-separated first line is unchanged. So is the Mobile/desktop choice between one and two lines. The desktop path still indexes the second line, so localized text lacking a newline would fail the same way as before.

The sibling scripts get the same treatment. That covers the `cynamt` and `actITem` names in the level select, the `death` flag and unused `text` local in `Talky`, and a redundant cast in the desktop settings scroll. I will keep any edits there equally behaviour-neutral. The one spot to double-check is the act index in `Talky`, which moves from a literal 10 to `actCount`. That is only neutral if `actCount` is 10, which still needs a look.

There is no new behaviour to test, so any checks should pin down that the existing behaviour holds. The friends panel should hide when the friend list has at most one entry. Otherwise its title should use the count capped at 5, with the player's row highlighted. The GPG button should be active only for indices at or above `LogoCount`. Trial mode should start only when the user is authenticated, while other modes start regardless. The bottom text should drop the rank segment when rank is 0, and the friend-rank segment when friend rank is 0. A quick manual pass through the world carousel and a Trial start, signed in and signed out, would probably be the practical confirmation.